The mean calculation in the per-group statistics casts the plot count to double before dividing, although the sum is already floating point. That redundant cast adds noise. I want it cleaned up without changing any computed means, SDs or confidence limits.

In both branches, the single-plot case and the multi-plot case, Mean[i - 1] is set to ssum divided by (double)Plots[i - 1]. The accumulator ssum is probably a double, like ssumsq beside it. If so, C# already promotes the integer count to double, and the explicit cast only clutters an expression that the nearby comments are trying to explain. I drop the cast in both places so the two assignments stay identical. I leave the -999.0 sentinels and the variance code alone.

The one thing to confirm before doing this is that ssum really is declared as double, or at least as a floating type. If it were an integer, removing the cast would quietly turn this into integer division and truncate the mean. A test should pin down a group whose values sum to something not divisible by Plots, for example two plots summing to an odd total, and check that the mean keeps its fractional part. It should also confirm the single-plot mean equals that value.